On the products screen, clicking Edit, or confirming a delete, when no product row is focused (for example on an empty grid) crashes with a null reference error. Both actions should do nothing quietly when no product is selected.

Both the delete path, guarded by is_del, and btnEdit_Click read the product ID with gcProducts.GetFocusedRowCellValue("ID"). They call ToString() on the result straight away and pass it to int.Parse. When the grid has no focused row, the cell value comes back null, so ToString() throws before anything else runs. The fix is to read the value into a local first and return early if it is null. Only then do I parse it. The rest of each handler, including the ControlPrdctIDIsUsedSalesorBuying check and the C1UserData lookup, stays as it is.

I'm choosing a silent return over a message box. With nothing selected, doing nothing is the expected result, and it keeps the change small. A non-numeric ID would still throw in int.Parse, but IDs are probably always numeric. A test should pin down that with an empty grid, Edit and delete do nothing and don't throw.